In NotifyDtmEvent, the return value of both the language-change and the device-disconnect handlers is kept in a variable named for language changes only, with a comment apologising for it. The method should read clearly for every event type, with no change in behaviour.

NotifyDtmEvent switches on the event type. For the language event it parses eventArg as an int culture and stores the result of _UIDeviceModel.LanguageChanged. For DeviceDisconnected it parses a bool and stores the result of OnDeviceDisconnect. Both go into the same local, languageChanged, and that local is what the method returns. So for a disconnect the method returns a value called "languageChanged", and a comment was needed to explain it. The name is wrong, not the logic.

I'm renaming the local to result, which describes the method's return value for any event, and dropping the now-redundant comment. I could add a separate local for the disconnect case, but both branches feed the single return value, so splitting them would only add noise. Defaults stay as they are: false when parsing fails or the event isn't handled. Only the name changes, so behaviour is identical. A test can check that a disconnect still returns OnDeviceDisconnect's value and an unparsable argument still returns false.